Code across the project reaches shared managers through the long form `BaseSingleton<UserDataManager>.instance` (and the same for `SDKManager`). This is noisy and hard to read. Every such access should use the shorter `UserDataManager.instance` / `SDKManager.instance` form, with no change in behaviour.

In LevelView, the star lights and the best-time text read `LevelStarDic` and `LevelBestScoreDic` through `BaseSingleton<UserDataManager>.instance`. `SDKManager` clearly derives from `BaseSingleton<SDKManager>`, and `UserDataManager` probably derives from `BaseSingleton<UserDataManager>` in the same way; I still need to confirm that. If it does, C# resolves the static `instance` through the derived class name to the very same member. Writing `UserDataManager.instance` is then only a spelling change, and it is the form readers expect. I am not adding a new accessor or wrapper, because the inherited static already gives the short form.

Both `TryGetValue` calls keep their current handling of missing entries. A missing star record leaves the value at 0 with all lights off, and a `lessTime` of 0 leaves the text empty. The same rewrite has to go everywhere the long form appears: ChapterView, UnitView, SDKManager (including the `++` increments on its counters), LevelGrid, and the QFramework panels. I'll search for any remaining occurrences. A test should check that star display and best time come out the same as before.